A caption that is too wide by only its last character is not shortened. It is shown whole and runs past the panel edge. When the first guess is already too wide, the shortened result is still too wide. Shortened text must always fit the given width.

The method picks a starting length `charnum` and measures that prefix plus `endString`. If that fits, it grows one character at a time, but only while `i < s.Length`. The grow loop never measures the full string. If `s` overflows only because of its last character, the loop ends with no overflow found. Control then reaches the final `return s`, so the caller gets the untruncated, too-wide string. The shrinking branch has the opposite fault. It walks down from `charnum - 1` until a prefix fits and then returns `Substring(0, i + 1)`. That is one character longer than the prefix it just measured, and that longer prefix was already known not to fit.

The fix needs two things. The grow loop must also measure `i == s.Length`, where a hit returns `s.Length - 1` characters plus `endString`. The shrink branch must return the prefix it actually measured. After that, the fall-through `return s` is reached only when shrinking finds no fit, so its comment should say only that. A test should use a title like "WORK OBJECT W" with a width chosen so that only the final "W" overflows. It should check that the displayed text fits beside the icon. The pressed, multi-line split into "WORK OBJECT " and "W" is pinned there too. Whether that split goes through this method still needs a look.